The product-sync test only checks that CHG1 appears among the downloaded product codes. It says nothing about whether each product comes back with the right Active flag and description. That matters most for TAR24, which more than one area's data holds. The test should confirm each synchronised product's flag and description, including TAR24, so that a merge mistake between areas is caught.

The timer in this test closes the frmProductSynchcnizeWaiting form once dtGiveUp passes, and it scrapes frmSynchconizeDataResualts through its dgvResults grid. At present it adds only CStr of cell 1, the product code, to lstDownloaded. The assertions then check the log for the ProductListForSyncronisingID call and check that "CHG1" is in the list. A row whose Active flag or description is wrong, or a duplicate TAR24 row taken from the wrong area, would still pass.

I'll make each scraped entry a small composite: the code, cell 3 and cell 4 joined with "|". I'm assuming cells 3 and 4 hold the Active flag and the description; I need to check the grid's column order to be sure. For those two cells I use Convert.ToString rather than CStr, because a DBNull value should not throw inside the timer handler. A Boolean true renders as "True", which is what the expected strings assume.

Joining into a string keeps lstDownloaded as a list of strings, so Assert.Contains on exact values still works. The alternative of a tuple type or parallel lists would need more plumbing. The test should pin "CHG1|True|Charger" and "TAR24|True|Standard 24m tariff", and the seeded test data probably has to provide matching values for both products.